When a pull request's file diff is open in the worktree detail, the working copy's discard-hunk action still appears and still discards the workspace change. This misleads the user and can throw away local work. Discarding a hunk should only be possible while the working-copy diff it belongs to is on screen.

Today `HasDiscardableHunks` is simply `DiscardableHunks.Count > 0`. Those hunks are built from the working-copy diff in `SelectedDiffDocument`. But what the view shows is `EffectiveDiffDocument`, and that can be a PR file's diff, a commit's diff or a stash's diff. So the discard button stays visible over a diff it has nothing to do with. `DiscardHunkAsync` also only checks for a null hunk or a null `SelectedFile`, so running it still edits the workspace.

I'll gate the property on `EffectiveDiffDocument` being non-null and reference-equal to `SelectedDiffDocument`. That is exact and needs no enumeration of every mode that can take over the view. The same guard goes into `DiscardHunkAsync`. Because the property now depends on more state, I'll add change notifications for it from `selectedDiffDocument`, `selectedTabIndex` and `selectedPr`. A test should open a PR file and check that the property is false and that running the command leaves the workspace diff intact. It should then go back from the PR and check that the hunk is offered again.